Event waits count weeks wrongly. When an EventWaitInDays state sets a wait in weeks, each week adds only 4 days. WaitInDays treats a week as 7 days, so an event scheduled "in one week" arrives three days early and the two wait states disagree. Weeks should mean 7 days everywhere. The FSM task test should cover the week path for event waits so the fix stays in place.

EventWaitInDays.OnExecute takes the current game date and adds daytowait plus a random day offset. It then adds (weektowait + random week offset) multiplied by 4, followed by months and years, and stores the result with seteventdate. Its own comment says it follows WaitInDays, yet the task test notes for the Days state that a week is 7 days. The multiplier is the bug, so I will change it to 7 and fix the comment to match. Random offsets still exclude their upper bound, and the day, month and year handling stays as it is.

The existing test uses the Event state with daytowait = 2 and no weeks, so the week factor is never exercised. I will change that state to daytowait = 0 and weektowait = 1. Starting from the Quick wait at day 3, the hacked event date should then be day0 + 10. With a 4-day week it would be day0 + 7, so the test pins the new multiplier. The Event state now lasts six more ticks before moving to Days, and the Days state adds 1 day plus 7, which puts g.EventDate at day0 + 18. The later Seconds assertions stay the same.